The day-page code in the calendar report uses local variable names that mislead about what they hold. The holiday flag is named as if it were Germany-only, but any of the three countries can set it. The country setting read from the registry is named like a start-of-week value. The custom event holiday name is named like something else. The "show all infos" switch has a misspelled, vague name. These names make the holiday and month-name logic hard to follow and easy to break. I want the locals named for what they mean. Rendered output must stay exactly the same.

This method builds the page for one day. It takes the year and date from the current row and checks, in order, whether the day is a German, Austrian or Swiss holiday. Each check runs only while no earlier one has matched, and all results go into one boolean, bDef. The holiday names land in szDef, szDat and szDch, one per country. When iAnzFt is greater than 1, bTooggleOn is set. That flag is then passed as the first argument to KalenderProcs.GetFeiertagsInfo together with the three names. szBld receives a leading space plus whatever Events.GetCustomFeiertag returns for the event group. That text is appended to labFTInfos. iStartDayOfWeek is read from the registry key "StandardLand" and serves as the first index into LaenderInfos.monate.

The problem is only naming, but it causes real confusion. bDef reads as "German holiday" even though the Austrian and Swiss checks assign it too. iStartDayOfWeek has nothing to do with weekdays. It is a country index, which the existing comment about LaenderInfos.monate already hints at. szBld says nothing about holding the user-defined holiday name. bTooggleOn is misspelled and hides its real purpose, which is to request all holiday infos when more than one country is enabled. Anyone touching the colour or label logic has to reverse-engineer these names first.

I'll rename them to match their meaning. bDef becomes bFeiertag, szDef, szDat and szDch become szDeFeiertag, szAtFeiertag and szChFeiertag, bTooggleOn becomes bShowAllInfos, szBld becomes szEFTName, and iStartDayOfWeek becomes iLand. This matches the direction of the sibling report classes. There the out parameters of the IstXxFeiertag calls are getting names like bLandesweit and szRegionen. In this method those two outs are discarded with `var _`, so nothing changes on that front here. I considered going further, for example restructuring the three country checks into a loop, or bundling the names into a small structure. I'm not doing that. A pure rename keeps the change reviewable as behaviour-neutral. The order of the checks and the `!bFeiertag` short-circuit must stay exactly as they are, because only the first matching country's name is filled in. The fields _bDeft, _bAtft, _bChft and _bPfti are out of scope too.

The edge cases to watch come from the compiler, not from logic. I need to confirm that no field or other local in this class is already called bFeiertag, iLand or szEFTName, which would cause shadowing or a compile error. I also need every use renamed consistently inside the conditional expression for labFTInfos.Text. The leading-space convention on szEFTName stays. So does the empty string for non-holidays, and so does the month lookup with iAktMonat - 1.

Nothing outside this method references these locals, because they are all method-scoped. The comments that mention the concepts still read correctly with the new names. I'll reread the surrounding comments anyway so none still refer to the old names. The other report files are being renamed in parallel and should be reviewed together for consistent vocabulary.

A test should pin down that the output is identical before and after the rename. That means checking labTag colours and back colour on a holiday, labFTInfos text for a single-country and a multi-country configuration, and the custom event name appended with its space. It also means checking labMonat for different StandardLand values, so the country index still selects the right row of month names.